Formatting a removable drive on Windows always reports success, even when format fails, is cancelled, or never gets elevated. The formatter should ask for administrator rights as intended and report success only when format actually completes without error, so callers can trust the result.

Right now WindowsDriveFormatter builds a ProcessStartInfo for format.com with Verb set to "runas" but UseShellExecute set to false. The verb is honoured only when the process goes through the shell, so elevation is never requested. It then waits on the Exited event through a TaskCompletionSource and returns true no matter how format ended. The Process is also never disposed. I'll switch UseShellExecute to true so the runas verb takes effect, dispose the process with a using declaration, and return p.ExitCode == 0 once the task completes. With the shell path, stdout can't be redirected, so the exit code is the only signal worth relying on. I'll keep CreateNoWindow as it is, though with shell execution it may not hide the window.

The same mistakes appear elsewhere. The Mac formatter ignores diskutil's exit code, and the MSI install operation pairs runas with UseShellExecute = false and never disposes its process. Both get the same fixes. I still need to look at the install operation's later logic for anything that relied on redirected output. Tests should check that a non-removable drive still returns false without starting a process, and that a non-zero exit code maps to false.